When a resource item with no sponsor or author is displayed after one that had them, the sponsor ("from") and author rows stay visible and show the previous item's text. Each row should be shown only when the current entity has that field filled in, and hidden otherwise.

Right now the display code calls SetActive(true) on the parent of fromText or authorText when entity.Sponsor or entity.Author is non-empty, and sets the text. Nothing ever deactivates those parents. The view is probably reused across entities, so once a row has been switched on it stays on. An empty Sponsor or Author then leaves the last value showing. The fix is to give each check an else branch that deactivates the same parent. I am not clearing the text as well: the row is hidden, and the next non-empty value overwrites it anyway. I use the same IsNullOrEmpty test for both branches so that empty strings and nulls behave the same way.

The same pattern sits in the other view near line 186, so I am fixing it there too. In that class's SetData I also want searnkeyword assigned before onDataUpdate fires, so callbacks read the current keyword. A test should show a filled entity and then an empty one through the same view, and assert that both rows are inactive afterwards.